Log text that contains a backslash followed by n or r, like the Windows path C:\new\readme.txt, does not read back the way it was written. The reader turns those characters into line breaks. Any logged path or escaped string should come back from the log exactly as logged.

The writer keeps each entry on one line by changing carriage returns into the two characters \r and line feeds into \n. The reader undoes this by turning every literal \r or \n back into a real control character. That process cannot tell an escape the writer made apart from a backslash that was already in the text. So C:\new comes back with a line break where "\n" was. The fix is to make the escaping reversible: the writer doubles every backslash before it escapes line breaks. The reader then has to decode in a single left-to-right pass, because a chain of string Replace calls would still pair the wrong characters. A text like \\n needs the doubled backslash consumed first. A regex matching a backslash followed by a backslash, r or n, with a small evaluator, does this in one scan.

Entries written before this fix have single backslashes. Those mostly still decode the way they did before, except that an existing double backslash will collapse to one. That is acceptable. The test should write a path containing \n, dispose the writer, read the Info entry back through GetLogEntries, and assert that the text is unchanged.